The meeting-point and present-people tests sometimes fail, or could fail, for reasons unrelated to the app's behaviour. After a wait succeeds they look up the current page again, and that page may already have changed. They also read view-model properties and live collections straight from the test thread while the app's main thread may still be updating them. The tests should check the same things they check now, but each check should run against a consistent view of the state. A green or red result should then reflect the app, not timing.

Right now each helper such as AbrirPuntos or AbrirComedor waits with AppFixture.Esperar until the current page's BindingContext is the expected view-model and meets a condition. It then calls AppFixture.PaginaActual().BindingContext a second time and casts the result. That second lookup is not tied to the check that just passed. If navigation, a reload or a page push happens between the two calls, the cast can fail, or it can return a view-model that never met the condition. The same pattern appears in the test that opens a single person and waits for Options. The other test helpers in the suite, such as Abrir in the team tests and the profile and selector helpers, do the same thing.

The second problem is that the assertions read view-model state directly from the test thread. Examples are PendientesDelComedor(puntos), personas.PresentPeople.Single(...), personas.ConfirmedPeople, and the contact's NombreCompleto and Telefono. These are bound collections and properties, and the app updates them on its main thread. A read from another thread can see a half-updated collection. Assert.DoesNotContain and Assert.Empty are worse because they enumerate a live collection, which can throw if the collection changes during the loop.

For the first problem, I will capture the view-model inside the Esperar predicate at the moment the pattern match succeeds, for example with (puntos = vm) inside the existing condition, and return that captured instance. The object the helper returns is then exactly the one that satisfied the condition. I considered a separate re-check after the wait, but it would have the same race.

For the second problem, I will route every read of UI state outside Esperar through AppFixture.Leer. It takes a function and returns its value, probably running it on the main thread the same way _app.EnPrincipal runs actions. When an assertion needs a collection, Leer returns a ToArray() snapshot rather than the live collection, so xUnit iterates a stable copy. Where two values must come from the same moment, like the contact's name and phone, I will read them together as one tuple inside a single Leer call. The conditions inside Esperar lambdas stay as they are, for example personas.ConfirmedPeople.Contains(irene) combined with the pending count. Esperar is probably already polling in a way that tolerates this, and the sibling test files also keep reading state directly inside their waits.

One edge case is the capture itself. The variable is assigned only when the type pattern matches. If a later part of the condition never becomes true, Esperar returns false and Assert.True fails before the possibly stale capture is used, so that is acceptable. Items taken out through Leer, such as irene or confirmada, are still used later in EnPrincipal commands and in Esperar conditions. That is fine because they are references, not snapshots of state. Asentar(personas) and the command executions stay unchanged.

These tests check the flows themselves, so their meaning must not change. The pending count for point "3" should start at 2, drop to 1 when Irene (1003) is confirmed, and return to 2 when she is set back to pending. Confirmados() on the server side should match at each step. The confirmed tab should be empty after a reopen. The contact call should launch "tel:600000100". Only the way state is observed changes, so the same tests should pass consistently under load.